Units of work for an AV's log database can end up talking to its test database, and the reverse, depending on which one is asked for first. Each of an AV's databases should get its own session factory, consistently, no matter the order of calls.

Today GetLogDbUnitOfWork checks and fills _testDbSessionFactories, keyed by avid.FullID. The factory it builds itself comes from MakeSessionFactory(avid.FullID, "log"). The test-database getter probably caches in that same dictionary under the same key. So whichever database is requested first for an AV wins the slot. If the log factory is built first, later test units of work probably open sessions on the log database. If the test factory is built first, log writes go to the test database. A second log request after a test one would never build a log factory at all.

The lightest fix follows the pattern the class already uses for the test and av databases: give the log database its own dictionary, created in the private constructor, and use it for both the lookup and the insert. I could make one dictionary keyed by FullID plus database name instead, but that would mean touching the other two getters for no gain. A test should ask for test and log units of work for the same AViD, in both orders, and check that each reaches a different session factory. It should also check that repeated log requests reuse one cached factory.